The form has two browse buttons, one beside the mem file path and one beside the firmware path. Each has its own click handler, and the two handlers are almost identical. I want a single browse behaviour shared by both buttons, so the logic lives in one place. Each button must still open the right file filter and fill its own text box.

Right now the designer wires BTN_BrowseMem to BTN_BrowseMem_Click and BTN_BrowseHex to BTN_BrowseHex_Click. Both handlers create an OpenFileDialog, set a filter and, on OK, write FileName into a text box. The only differences are the filter string and the target box. For mem it is "*.mem" into TXB_MemPath. For hex it is hex or bin into TXB_HexPath. I'll replace both with one BTN_Browse_Click that compares sender to BTN_BrowseMem and picks the filter and the text box from that. I'll point both Click subscriptions in the designer at it and delete the old hex handler.

Checking sender against the field is simpler than reading the Tag or the Name string, and it matches how the form already names its controls. Any sender that is not BTN_BrowseMem falls through to the hex branch, which is fine while only these two buttons are wired to it. Cancel still leaves both boxes unchanged. A test should click each button and confirm that the filter is right and that only the matching text box gets the path.